The main menu script has two readability problems. The sleep-timeout setup carries a needless type cast. The rate-us choice handler names its argument "temp", which says nothing about what the value means. The code should read clearly and behave exactly as it does now: the screen stays awake, and the rate-us answers do the same thing.

When the menu starts, it assigns (int)SleepTimeout.NeverSleep to Screen.sleepTimeout. In Unity, SleepTimeout.NeverSleep is already an int constant, so the cast adds nothing. Dropping it keeps the same value and the same never-sleep behaviour.

The rate handler yes_or_no takes an int called temp. A 1 stores 1 under "yes_no_rate_us", hides want_to_rate and calls show_pop_up. A 0 hides the panel and stores 0. The doc comment says any other value does nothing. I am renaming the argument to answer, which says what the caller passes. I will update the summary comment so it refers to the new name, and I will leave the branches unchanged. The method is public and is probably wired to UI buttons that pass the int by position, so a parameter rename should not break those bindings. I still need to search the project for any call that passes it by name, such as temp: 1. There is no behaviour to test here beyond the code still compiling and yes_or_no(1), yes_or_no(0) and other values giving the same results as before.